When a mixer's quantities are turned into percentages of the whole diet, the remainder carried to the previous mixer is stored as QuantityInNextMixer, even though the value is a percentage. It should be stored as a percentage of the next mixer, so anything reading it gets the right meaning.

UpdateBeforeValues turns the adjusted quantities into percentages of the whole diet. When an earlier mixer exists, it writes 100 minus percentInFormulationnMNAdjusted into Formulationn.Mixer[Order - 1] through UpdateMixerAttribute. That value is a percentage. It is the share of the current mixer that the previous one makes up. Yet it is stored under MixerAttributeTypeEnum.QuantityInNextMixer, which reads as a mass. Whatever consumes that key will probably treat a percent as a quantity, or the real quantity attribute gets overwritten. The summary comment above the method repeats the wrong name.

I'll write to MixerAttributeTypeEnum.PercentInNextMixer and fix the comment to match. Converting the value into a quantity instead would need the mixer total, and the method is about percentages anyway. I still need to confirm that PercentInNextMixer exists in the enum, and check which readers use QuantityInNextMixer and expect this value, so they switch to the new key. The null case when no food is adjusted stays as the comment describes. A test should formulate a multi-mixer ration and assert that the previous mixer's PercentInNextMixer equals 100 minus the adjusted percent.